When the help page cannot be opened from the Help > Contents menu item, for example because the file is missing, the error goes unhandled. The user should instead see a message explaining why help failed to open, and the main window should stay open.

Right now cotentsToolStripMenuItem_Click calls Process.Start with the combined path to help/default.htm and does nothing else. If the file is missing or the shell cannot hand it off, Process.Start throws and the exception escapes the click handler. I will wrap that call in a try/catch on Exception and show the exception's message in a MessageBox titled "Error Opening Help", with an OK button and the exclamation icon. A generic catch suits this handler because any failure to launch the page means the same thing to the user, and the message text says which failure it was. I will also update the comment above the call so it no longer says Process.Start throws, and instead explains that the error is shown.

For the test, opening the page fails under the Mono this suite runs on, so that environment reliably takes the error path. The test clicks the handler with a dialog answer of OK queued. It asserts that exactly one dialog titled "Error Opening Help" appeared and that the window is still visible afterwards.